The method that gathers graphics from a VisionPro tool's last-run record still holds leftover debugging state. It has unused locals (a type lookup, two counts, a list of content-type names) and an import that only that list needs. This clutter hides what the method really does. It should be removed without changing which graphics the method collects.

The method builds a last-run record from the tool with CreateLastRunRecord and walks exactly two levels of subrecords. It collects records whose content type name is CogGraphicCollection or ICogGraphicInteractive, and any exception during the walk is swallowed. Around that logic there is leftover state that nothing reads. `toolType` holds `tool.GetType()`, `count_1` and `count_2` capture SubRecords counts, and `gStr` accumulates each subrecord's ContentType name. `gStr` is the only reason `System.Collections.Generic` is imported. These look like debugging remnants, and they make a reader wonder whether the names or counts matter.

I'm deleting them outright rather than keeping them for diagnostics. Nothing consumes them, and the content type is still read into `recordT` for the filter. I need to confirm that no other part of the method uses a List or other generic type before dropping the using. None of these calls has side effects beyond reading properties and filling the unread list, so behaviour should not change. A test should pin down that the same set of graphics comes back for a tool with nested subrecords, and that a null tool or a throwing walk still yields the same result as before.